The camera script that draws the in-game HUD has small redundancies. A zero vector is built by hand instead of using the built-in constant, and the timer label concatenates a pointless empty string. Tidy these up so the code reads cleanly, without changing anything the player sees.

In cameraScript, the field abc starts as a new Vector3 of three zeros. The clearer way to say that is Vector3.zero, and the same swap is being made in shooterScript, where velocity is reset to zero. The TIME label builds its text as an empty string plus "0" plus minutes, a colon, and seconds. The leading empty string does nothing, because "0" is already a string and the concatenation produces a string without it. Removing it gives exactly the same text. I'm leaving the hard-coded "0" alone. It would look wrong once minutes reach two digits, but changing how the timer is formatted is a behaviour change and does not belong in a cleanup.

Neither edit alters what runs. abc holds the same value, and the label shows the same characters at the same Rect. That leaves nothing new to test beyond checking that the HUD timer still reads like "01:5" during play, the same as it does now.